The client code that builds form manager requests refers to the form detail type by its bare name, FormClass, when it creates the FormDetails collections and their entries. This happens in the CSV import and in several other places. The bare name is ambiguous or does not resolve to the service's type, so the code does not compile cleanly, or could bind to the wrong class. Every place should clearly use the forms manager service's FormClass, so that the requests sent to the service carry the right type.

In CsvImport, the import loop builds a FormManagerClass for each work reference. It sets FormDetails to a new ObservableCollection(Of FormClass) and then adds a FormClass with FormID 42 and the JSON from GetJson(fh). Elsewhere the same code already spells out FormsManagerServiceConnector.FormsManagerSvc for MetaDataTypes, FormMethodForm and MetaDataDataType. FormClass is left bare, as are FormManagerClass, Instance and the MD types. It probably resolves to a different type through another import, or the compiler cannot pick between two candidates. The FormDetails property on the service's manager class expects the service's FormClass, so the bare name is the likely fault.

I will fully qualify FormClass in both spots. I prefer that to adding or reordering Imports or using an alias. Qualifying matches the style already used around it and removes the ambiguity without changing how other names in the file resolve. The same bare usage appears in SearchFormListItem, NewInstance, InstanceLine, CopyInstance and FormHistory, and each needs the same qualification. FormHistory also declares its field as FormsManagerClass, which looks like it should be FormManagerClass. I still need to check for any other bare FormClass references. The behaviour should not change: the same properties are set. A build that compiles, plus a test that an imported row produces one FormDetails entry with FormID 42 and the expected FilledFormData, would pin this down.